The quaternion helpers in this math library, namely Lerp, Slerp, and the routine that rotates a vector by a quaternion, are hard to read and review. Their locals have meaningless numbered names that reveal nothing about their role, and Slerp carries redundant float casts around values that are already float. Anyone checking the math against the standard formulas has to trace every number by hand. I want these routines to read clearly, with names that match the weights, the dot product, the angle, and the doubled matrix terms. Behaviour and results must stay exactly as they are.

Right now Lerp computes one weight as 1 minus amount and stores it in num. It takes the four-component dot product into num2, negates amount when that dot is below zero, and blends the components. Slerp keeps the cosine of the angle in num and a sign flag in flag. If the cosine exceeds 0.999999 it falls back to linear weights. Otherwise it takes Acos into num4, the reciprocal sine into num5, and the two spherical weights into num3 and num2. The vector-rotation routine doubles X, Y and Z, forms the xy, xz, yz, wx, wy and wz products, and combines them with the squared components and the factor D into the three rows of the rotation matrix.

The arithmetic is fine. The trouble is that the names carry no meaning. The comments already say "the dot product", "the angle", "2xy ± 2wz", and the reader then has to map each phrase onto num7 or num3. In Slerp, num3 holds the first weight and num2 the second, which is the reverse of what the numbering suggests, and that is an easy place to make a mistake when checking the code. The comment that says "flag remembers" points at a variable whose name says nothing.

I'm only renaming, not restructuring. In Lerp, num becomes weight1 and num2 becomes dot. In Slerp the names are cos, flip, angle, invSin, weight1 and weight2, and the comments that mention num, num4 and flag are updated to match. In the rotation routine the names follow the term each value represents: x2, y2, z2, xy2, xz2, yz2, wx2, wy2, wz2. With those names, each matrix entry can be checked against the textbook form by eye. For example, the first row's Y coefficient reads xy2 minus wz2.

I'm also dropping the casts of float values to float inside the Acos and Sin calls in Slerp. The outer casts from the double result of Math.Sin and Math.Acos back to float have to stay. The inner expressions are already float arithmetic and are widened to double implicitly either way, so removing their casts leaves the computed values unchanged. Elsewhere in the library there's an axis-based routine with the same redundant casts on its doubled axis components, and I'm tidying those to plain multiplications at the same time. Beyond that, I'm deliberately not changing behaviour. Lerp still renormalises and can divide by zero in the exact-cancellation case its comment describes. Slerp still returns an unnormalised result. The 0.999999 threshold stays as it is.

The main risk in a rename this dense is swapping two names. The places to watch are the w-products in the rotation rows, because wx2, wy2 and wz2 pair up with different cross terms in each row and with opposite signs above and below the diagonal. In Slerp, the negation must apply to weight2, the weight on q2, and not to weight1. I'll compare each substitution against the old mapping: num10 to xy2, num9 to xz2, num7 to yz2, num5 to wx2, num4 to wy2, num3 to wz2.

Tests should pin down that the outputs are bit-identical to what the routines produce now. For Slerp that means the near-parallel branch, an opposite-hemisphere pair that sets flip, and the θ=π/2, t=0.5 case from the comment, where each weight is about 0.707. For Lerp, a negative-dot pair should come out on the short path. For the rotation routine, a 90-degree rotation about each axis should map the basis vectors correctly, together with a non-unit quaternion to exercise D.